The email token entity stores its fields with loose types: Type is a raw int beside the typed TokenType, the user id is a nullable string, and the stored values are a nullable bool and a nullable string. Callers should get typed, non-nullable properties that match the rest of the model.

Today UserApplicationEmailToken has TokenType as UserApplicationEmailTokenType, but Type is a bare int. So code reading Type has to cast, and nothing stops a value outside the enum. ApplicationUserId is a string?, ValueBool is a bool?, and ValueString is a string?. I am making Type the same enum, ApplicationUserId a Guid, and ValueBool and ValueString both NoteFieldOptions. That last choice leaves the property names no longer describing their types, and it is unclear whether renaming them is wanted, so I keep the names. This fits the wider tightening of the model, such as Company's configs becoming non-nullable and DelegationTrip's counts becoming ushort.

The change breaks callers. Anything that assigns an int to Type, compares ApplicationUserId with a string id, or checks ValueBool.HasValue or ValueString for null no longer compiles or behaves differently. Because ApplicationUserId is now a non-nullable Guid, a token with no user gets Guid.Empty instead of null. I still need to check whether the identity user key is really a Guid. The database mapping and migration need a look, because the column types change. Existing rows that hold string ids or null values have to convert cleanly. A test should round-trip a token through persistence and confirm that Type, ApplicationUserId and both NoteFieldOptions values come back unchanged.